When the collector service stops, the syslog receiver keeps its UDP listener open. Syslog is started once per process, and clearing IsServerRun only records that syslog was switched off. The service's shutdown should also end the syslog listener, so a stop leaves no receiver holding the port.

SyslogServer is a singleton. It creates one SyslogListener on the configured SyslogPort and starts a background daemon thread that parses packets and hands them to the front ends. Nothing ties it to the service's stop: the listener follows EnableSyslog, and IsServerRun is only a flag. OnStop probably signals the registered shutdown listeners, but SyslogServer is not one of them, so its listener outlives the stop. The fix is for SyslogServer to implement ShutdownListener and register itself through Notify.addShutdownListener with priority 5 at the point where it starts the daemon. That spot runs once, so it registers once. Its shutdown method takes the same lock and stops _listener when one exists.

I considered hooking this to IsServerRun = false instead. That flag deliberately leaves the listener alone, so the shutdown path is the right place. If syslog was never started, the server never registers and shutdown has nothing to stop. A test should stop the service and check that the syslog server's listener has ended.